When printing a panel, MyDraw draws each child control onto the panel's bitmap, because Mono's DrawToBitmap leaves children out. It builds a new Graphics object for every child. The printed result should stay the same, but the bitmap should be drawn on once for all children.

Right now MyDraw renders the panel into Bo and then loops over panel.Controls. For each child it renders the child into its own bitmap Cb. Then it opens a Using block with Graphics.FromImage(Bo), draws Cb at child.Left and child.Top, and disposes the Graphics again. All children target the same bitmap, so making and throwing away a Graphics per child is needless churn. I want one Graphics around the whole loop: open it once over Bo, draw every child through it, and dispose it after the loop. That keeps the drawing order and positions the same, and Bo is fully drawn before e.Graphics.DrawImage copies it at ppb.left and ppb.top.

A panel with no children now creates and disposes a Graphics that draws nothing, which is harmless. Each child bitmap Cb is still not disposed. That is a separate cleanup I'm leaving alone here. A test should print a panel holding several children at different offsets and check that each one appears at its Left/Top in the output, matching the output before this refactor.